The timing logs for the operation service's result queries, such as GetMetaDataResults and GetAllCases, are written without any category. Because of that, they cannot be picked out or switched on apart from other debug output. They should be logged under an operation-service category that still writes through the existing debug logging feature.

Right now GetMetaDataResults and GetAllCases each wrap their work in a StopWatchDebugLogger built only from the method name. That timing output carries no category that links it to the operation service. The DebugLogger already has a LogInfoType enum and a map from each type to a feature key, so the natural fit is a new enum value for operation services. StopWatchDebugLogger gets that value through an overload that takes a LogInfoType, which probably has to be added or checked. I would rather not invent a new environment key. The static constructor maps OperationService to the same entry as LogInfoDebug, so the lines still appear wherever debug logging is turned on today.

One edge case: _logInfoMap has to be filled in before the static constructor reads the LogInfoDebug entry. A field initializer guarantees that. Other StopWatchDebugLogger calls in this service probably need the same argument. A test should confirm that OperationService resolves to the debug feature key.